When a user edits a cell on the balance-sheet form, the new value should always end up in the cached result row. Today it only gets there if the precomputed values table loaded and has rows. If it is null or empty, printing and saving show the old figure instead of what the user typed.

Right now the handler loads the values with CALLAZA_m_GetValuesPSU if it needs to. It then writes the edited item's CALLAZA_p_ValueConverted into callaza_i_drResultSuvaha. That write sits inside the block guarded by callaza_i_dtValuesPSU being non-null with Rows.Count above zero. So when the stored procedure fails, or the table comes back with no rows, the write is skipped. The form shows one number, while output that reads from the result row probably still has the old one. Whether an edit is recorded should not depend on whether any totals need recalculating.

The fix is to move that single assignment to just before the guard and leave the recalculation walk as it is. I could wrap the write in its own null or rows check, but the write uses the data row, not the values table, so a check on the table adds nothing. Moving the write earlier also means it now happens before the status bar message and the Freeze call, which costs nothing. The sibling handlers for the other balance-sheet and profit-and-loss forms carry the same guarded write, and they get the same move. A test should edit a cell while the values table is null, and again while it is empty, and then check that the result row holds the edited value.